When a colonist dies, their colonist-bar tile stays as a ghost marked "— died", and it never goes away. It also does nothing useful. Clicking it should move the camera to the body so the player can find it. Right-clicking it should dismiss it. If the player ignores it, the ghost should expire on its own after 30 seconds.

The death should also be announced in the bar's log, noting that a ghost tile will show for 30 s. Without this, dead colonists clutter the bar indefinitely and give the player no way to locate their remains.

Today the bar keeps a dead colonist's tile as a ghost, rendered with the "— died" marker. The existing test only checks that this ghost shows up after a kill and a 121-tick wait. Nothing about the ghost is interactive, and nothing removes it. The pawn is dead, so whatever the tile's click handler does for a live colonist has no living target. The sensible target is the corpse, which is a separate spawned entity. So the ghost needs to remember its colonist's body, or be able to look it up, and centre CameraManager on the corpse's position.

I'd rather not reuse the live-pawn selection path for dead colonists. Selection and opening the sheet make little sense for a body. A left click that only moves the camera focus keeps the ghost tile simple. Right-click is the natural dismissal, since the tile has no other right-click role for the dead. The timeout has to be measured in game ticks, not wall time, so that it behaves under the test's "tick" stepping. The test ticks 1600 after the initial 121 and expects the ghost still present, then ticks 450 more and expects it gone. That fits a 30 s window, probably at 60 ticks per second.

Edge cases matter here. Two colonists dying at once must each get their own ghost with an independent timer. Dismissing one must not touch the other. That is why the test spawns a second colonist, Bernie, kills both, dismisses Barney by hand and lets Bernie time out. Also, clicking a ghost right after double-clicking a live tile must still win the camera. The cleanup must despawn the second pawn too.

The death message "[bar] Barney died — ghost tile for 30 s" should come out on the tick the ghost is created, so the test can assert it from the tick output. The ghost's line in "ui" should end with "— died}". Separately, the console listing of pawns should also print bodies on the map and the camera focus, which makes this state easy to inspect by hand.